The user-cloning code and the state machine diagram reach their data through base-typed references and cast at every access: user is cast to User2VO, and blocks and lines are cast to StateVO and StateBlock. This clutters the code and defers type errors to run time. The cloning logic should work with a User2VO directly, with identical behaviour.

Today the cloning block casts user to User2VO each time it touches CloneData, Cars or GeoUnits. For each valid period it builds a CloneSalesPlanPeriodVO from the clone data's source and target user ids. It clears Cars unless CopyCarsWithUser is set. When FinanceModule is on, it removes GEOUNITOWNER geo units, and in either case it then walks the remaining geo units to clear their relation ids. If user were ever something other than a User2VO, each cast would throw at run time instead of failing at compile time. The fix I want is to have user typed as User2VO where it is declared, so every cast goes away. I prefer this to a single local cast at the top, which would still be an unchecked conversion. The declaration sits outside this block, and its callers still need a look to confirm they really pass a User2VO.

The same cleanup applies in the state machine diagram. There, `as StateVO` on StateValueObject and `as StateBlock` on line ends can quietly give null. That would crash on `.Id` or pass null into CalculateAttachment. Once StateValueObject and the line's Source and Target carry the concrete types, those casts drop out. The null checks on con.Source and con.Target stay. Behaviour should be unchanged. A test should clone a user and check three things: the periods carry the right source and target ids, cars follow CopyCarsWithUser, and GEOUNITOWNER geo units are removed only with FinanceModule on.